When users are imported from a file, some users who already exist are not recognised. Their names come out cut short, so the import treats them as new. Every existing user's name should be read in full, so that existing users are always detected during import.

Right now the import builds a separator by running EncryptOrDecrypt on "\n". For each stored user file, it splits the still-encrypted text on that separator, decrypts only the first piece, and takes the first line as the user name. The comparison is done on encrypted text, though. A character of the name can encrypt to the same value as the encrypted '\n'. When that happens, the split cuts the name early, the wrong name goes into alreadyExistUsers, and that user is not matched.

I will decrypt the whole of allText first and then split the plain text on '\n'. That way the split only sees real line breaks. It relies on EncryptOrDecrypt working on the full text the same way it works on its parts, which the current usage suggests. The separator variable is then no longer needed. I still need to check that nothing else in the method uses it. A test should store a user whose name contains a character that encrypts to the same value as '\n', then import that user and expect it to be reported as existing.